When suspicious appended words are reviewed and the user presses Skip, nothing is remembered for those brackets. The same page then raises the review dialog again on every later conversion. Skip should drop any edits made in the rows but still remember the words of each bracket as they came. That way the user is not asked again about a page they already chose to skip.

Right now the caller opens formUserDefinedVariant and keeps its DialogResult. Cancel aborts the conversion. Only OK clears each bracket with classUserDefinedVariant.KillWords and inserts the bracket's words from lstAppendWordsInfo. Skip makes the form return Ignore, so nothing is stored and the next run asks again. The form's Skip handler already throws away the panel edits and writes nothing back. That means lstAppendWordsInfo still holds the words as they came, and storing them is the behaviour we want.

The simplest fix is to make Skip return OK as well. The caller then only has to check for Cancel, and the remember loop runs on every other result. I could have kept Ignore and added it to the condition, but the two buttons would then differ only in the edits. The form's job is to tell the caller whether to remember, and a single result keeps that plain. The Skip summary comment and the form test expecting Ignore have to change with it.

A conversion test should edit a row, press Skip, and then check several things. The edited spelling must not be in the binary tree. The original word must be stored. classUserDefinedVariant.Search must return the original spelling for that bracket.